In CreateReports, the local that holds the report runner is called `retst`, a name that tells a reader nothing about what it is. It should get a descriptive name so the method is easier to read and maintain. Report generation must behave exactly as it does now.

CreateReports declares a local of type PMS5.Reports.ProgramAsFunction named `retst`. Inside the try block it builds the `_Pars` array, with entries such as "BUDGET" and the packed connection string from PMSReportTool.Pack. It then creates the ProgramAsFunction and calls Execute with `_Pars`. The name `retst` is unclear and hides that this object is the program that produces the reports. I'm renaming it to `reportProgram` so the name says what the object does.

This is a pure rename. The variable is local to the method, so only its declaration, its assignment and the Execute call need to change. Nothing outside CreateReports can refer to it. The wait cursor, the parameter setup and the catch block stay the same. There is nothing new for a test to pin down beyond checking that the project still compiles and the report still runs with the same parameters.